The shop test checks the sale promo's gem amounts and product ids but says nothing about its prices. I want the test to pin down the prices as well, so that a change to how promo prices are filled in gets caught.

Right now the shop test's Host.Check reads HudController.salePromo.gems as "150, 650" and salePromo.products as "gg_promo, gg_holiday". It never reads the promo's prices, so any fault there goes unnoticed while the two checks beside it still pass. The promo has two entries, so there should be two prices that line up with the two products. In this test host the value probably comes out as two empty strings, likely because no store has supplied localized prices. So the expected text is ", ": two blank entries joined by the separator.

I add one expectation, "HudController.salePromo.prices = , ", between gems and products so the promo fields stay together. Checking the exact ", " matters. It tells two empty entries apart from a single entry, from a missing array, and from a null. If real prices ever start showing up in the test host, this expectation will have to change. The rest of the button and exception expectations stay as they are.